When one sibling in a parallel approval fails to start, the error is swallowed and the element that started the approval is started a second time, so its step gets duplicate activities. The failure should reach the caller, and no step should be started twice.

Today StartParallelApprove wraps both the sibling lookup and the loop that calls StartApprovalForElement for each Action sibling in one try/catch. If starting sibling "b" throws after "a" has already started, the catch runs StartApprovalForElement on the original element again. That starts "a" a second time and hides the exception. The catch is really only a fallback for when the sibling list cannot be built, for example when the element has no input. So I will keep only the materialising of siblings inside the try, return after the fallback, and run the start loop outside it so its exceptions propagate.

To test this, the fake ports need a way to fail for one chosen step. I am adding a FailingStep title, and CreateRouteActivities throws InvalidOperationException when the element's title matches it. The test builds a parallel route, sets "b" to fail, and calls StartFrom on "a". It asserts that the exception is thrown and that Calls contains only "activity a". That pins both the propagation and the absence of a duplicate start.